The session value passed to the database for table logging is no longer a numeric user-session entry id but a textual session id. Every SQL statement the model classes build still concatenates it bare, as if it were a number. For BilledPropertyAttachmentType, the All, RowFirst, RowLast, RowPrevious and RowNext calls therefore produce statements that the server rejects or misreads. The session id should reach the stored procedures as a proper string literal. When there is no session, it should still arrive as SQL NULL, so listing and navigating records works again and logging records the right session.

Each of the five query builders for BilledPropertyAttachmentType assembles an EXEC of SysDataSP by string concatenation. The first argument is the operation name, then the table name, then the user's EntryID, then the session value. Both session arguments come from Utils.GetSessionValue with "NULL" as the fallback. The session argument is appended unquoted, and the comment beside it still describes it as tbUserSession.EntryID. That worked while the value was an integer. It no longer matches what is stored under Sessions.SessionID, which is now a session id string.

An unquoted string in that position breaks the statement. A token of letters or hyphens, for example, is not a valid numeric argument to EXEC. So the fix is about how the value is rendered into SQL, not about which value is read. The user EntryID argument stays as it is because it is still numeric.

I want a small helper, SingleQuotesExceptNull, that wraps the value in single quotes unless it is the literal NULL fallback. It is tempting to reuse Utils.valNull, which already renders the search argument. But GetSessionValue returns the text "NULL" when the session is missing, and valNull would probably quote that into the string 'NULL' instead of SQL NULL. I would have to check its exact rules for that. A helper that only recognises the fallback keeps the missing-session case identical to today. Moving to parameterised commands would be the more thorough route. It would mean reworking every generated model and the DTO layer, though, and that is larger than this need.

The helper must handle a few edge cases. An absent session must still produce the bare keyword NULL. A present session must be quoted exactly once. I also need to decide what happens if the value ever contains a single quote. The helper should double embedded quotes so the literal stays well formed. I'll confirm that session ids cannot contain quotes anyway, but escaping is cheap.

This is not confined to one file. Every place that splices Sessions.SessionID into SQL needs the same treatment:
- the Search builders for BilledPropertyAttachment and BilledPropertyAttachmentType
- the All and Row* builders for BilledPropertyAttachment
- the named-parameter EXEC that passes @SessionID
- the sp_UserDataGet call
- the ad hoc queries against vw_UD and dbo.Users that compare SessionId or SessionID

I'll also update each stale comment to say "the session id" so nobody reintroduces the numeric assumption. The stored procedures and views probably need their session parameter or column typed as a string. That still needs a look on the database side, because quoting alone will not help if the procedure declares it as an int.

A test should build each of the five statements with a stubbed session holding a textual id. It should assert that the session argument appears quoted, with the user EntryID still bare and the remaining arguments unchanged. A second case with no session should show an unquoted NULL in that position. A third case should feed in a value containing an apostrophe and check that the resulting literal is well formed.